The file-storage method that deletes a file from GridFS is named DeleteToGridFS, which reads as if it writes something to GridFS. Rename it to DeleteFromGridFS so callers and readers see what it does. Behaviour should stay the same.

In the database layer, DeleteToGridFS(string fileId) removes a file from the current GridFS storage by its id. Its doc comment already says "löscht eine Datei aus dem aktuellen GridFS-Speicherbereich". When fileId is null or empty, it takes an early branch. A test in the Schluesselverwaltung tests asserts that DeleteToGridFS("") returns false. The "To" in the name probably comes from copying the upload method, and it suggests the wrong direction. I will rename the method to DeleteFromGridFS rather than add an alias. An alias would leave two names for one operation, and this is a public method inside our own solution, so renaming every caller is cleaner.

The signature and body stay the same. Only the identifier and its call sites change, so I still need to search the solution for all callers of DeleteToGridFS. The existing test should call DeleteFromGridFS("") and still expect false. The error list assertion next to it should keep passing, since the empty-id handling is unchanged.